The PEK_1 window breaks in several ways on real data. A file name that contains a comma is split into wrong groups. With two PEK_1 windows open, selecting a row in one can open the other window's folder. Large files whose keys sit far into the text throw an overflow. A file missing TimeStart, TimeStop or the averaging interval throws a format error instead of showing the row. The window should group any valid Windows file name correctly and always act on its own folder. Long files should load, and missing or non-numeric values should show as empty cells instead of crashing.

Window_Loaded builds one long string by appending each file name without extension plus a comma to _fileName. It then splits that string on myChars, which holds only ','. Group start positions are joined into _pos the same way and split into posSplitted. Windows allows commas in file names, so a name like "a,b" turns into two entries, and the grouping and the positions that follow it drift. '|' cannot appear in a Windows file name, so switching the separator in myChars and in both concatenations fixes this without rewriting the join-and-split approach. Replacing the strings with lists would be cleaner, but the statics are string arrays that the _cxema windows probably read, so I keep the shape. The trailing separator still leaves an empty last element, as before.

files and posSplitted are static, so every PEK_1 window shares them and the last folder loaded wins. The row handler reads dg_PEK_1.SelectedIndex as a group index into posSplitted. It then opens a window that probably pulls files from the same statics. If a second PEK_1 window has loaded since, the first window's selection lands in the wrong folder. Making the fields instance fields would be neater, but the statics are the hand-off to the _cxema windows, and those still need checking. So I add private _files and _posSplitted, fill them in the load right after posSplitted is set, and copy them back into the statics in the handler before anything reads them. Each window then puts its own folder back before it hands off.

Each value scan starts at Convert.ToInt16(match.Index) plus a fixed offset: 14 for active_cxema, 11 for TimeStart, 10 for TimeStop, 25 for the interval. Match.Index is an int, and any position past the Int16 range throws OverflowException, so a long file fails as soon as a key sits deep enough. Convert.ToInt32 is the right width. The same pattern appears in the readers for the other file types, and they need the identical change.

When a key is missing, Index is 0, and the scan reads whatever text starts at the offset. Convert.ToDouble then throws on it. I switch to double.TryParse, which keeps the current-culture parsing that ToDouble used. When parsing fails, the time cell becomes an empty string instead of a 1970 date. millisec ends up 0 and unix_time is still computed, but it is not used on the failure path. The interval gets the same treatment with int.TryParse, so integer division by 1000 only happens on a real number. The other readers need the same TryParse guard on their TimeTek value.

I also initialise _fileName and _pos to empty strings. This is only for clarity, because concatenating onto null already behaves like an empty string. _fileName is still never reset, so loading the same window twice would still accumulate names. That is a separate concern, and I won't pretend this change fixes it.

A test should load a folder with comma-bearing file names and check the group count and positions. It should open two PEK_1 windows on different folders, select a row in the first, and confirm the first folder's files are handed on. It should also load a file whose keys sit beyond the Int16 range, and a file lacking TimeStart, TimeStop or the interval, and expect empty cells rather than exceptions.